Several master table screens behave wrongly in ways the UI test helpers cannot catch. Some screens grant themselves every access right on load, so a refused New, Edit, Delete or Print is never turned away. Some web service callbacks pop message boxes from a worker thread, including empty ones. Lookup dialogs may outlive the screen that opened them. The shared test helpers should be able to expose all three: a dialog shown off the UI thread must fail the test, refused rights must be applied the way a real caller applies them, and a test must be able to check what happens to the lookup dialog when its screen closes.

Today `Answer` waits for a form with the given caption, sets its `DialogResult` on the UI thread and returns the `msgbox_text` field. It does not care which thread made the dialog. A message box raised from `OnCallBack` on a worker thread is answered like any other, so a test passes even though the screen is broken. `ClickEachRefusedAction` takes any `Control` and zeroes New, Edit, Delete and Print on a form that is already open. By then `Load` has already run, and a `Load` that forces every right to 1 goes unnoticed. `Lookup` confirms the dialog and throws away the reference to it.

In `Answer` I read `dialog.InvokeRequired` through `Do`, so the check runs on the UI thread. If it is true, the dialog's handle belongs to another thread. I assert only after the dialog is answered and its text is taken. A failing test should not leave a modal box open that blocks every test after it. The assert message names the trimmed caption, so it is clear which box was at fault.

`ClickEachRefusedAction` now needs a `Form` that has not been shown yet, plus a row to pick. In one UI call it sets `Access` to 1, zeroes the other four rights and then calls `Show`. That order matches what a caller does, so the screen can open but every action is refused. If a screen's `Load` overrides the rights, the "Access Denied!" answers stop appearing and the test fails. After that it selects the given row in `dbGrid`. Edit and Delete probably need a current row before they reach the rights check. Every existing caller must change to build the form unshown and pass a row. The product code tests do this with `new frmProdCode()` and "P1"; the other callers still need a look. One test that answered an empty box from the download now has to drop that step, since a correct screen no longer shows it.

`Lookup` now returns the dialog it confirmed. A test can then close the screen and assert that the lookup form is disposed too. That needs the screens to dispose their `frmLookup` in `Dispose`.